When a facility being removed is short of a material, it needs to show the lack-material bubble with the same flag treatment as layout pattern mode. Today the building-data entry point for that bubble has no way to say a removal is in progress. Callers also must spell out the layout flag every time, even for the ordinary case. Removal callers should get the right bubble, and ordinary callers should be simpler.

WorldUIManager has two ShowLackMatBubbleForBuilding overloads. One takes a UsualProductionalFacility. The other takes BuildingPlaceSaveData. It resolves the reference position through EnvironmentModel, casts the controller from EnvironmentManager.GetBuildingCtrl to UsualProductionalFacility, and forwards the call. Both require an explicit layout-pattern bool, so every caller has to pass false in the normal case. Nothing in the signature can tell the bubble that the facility is being removed. I want removal to be treated the way layout pattern mode is. So I'll add an isRemoveFacility parameter to the save-data overload and forward isLayoutParttern || isRemoveFacility. Giving the facility overload its own removal flag would duplicate a concept that only needs to be folded in at one place. I'm also defaulting the bools to false on both overloads, to match the defaults going onto PlayerSystem.ReduceProduct and ReduceProductFromStoreHouse.

There is an overload edge case. With defaults, a call that passes a facility and a string still resolves clearly by the first argument's type, but it's worth checking that no null-literal call becomes ambiguous. The cast still throws if the building at that spot isn't a UsualProductionalFacility, so removal callers must only pass production facilities. The removal code path probably still has to be updated to pass isRemoveFacility true. A test should confirm that the removal flag alone produces the same bubble as the layout flag, and that the defaults behave as false.